The player test helpers can only put a ground enemy straight ahead of the camera, where the plane's bullets hit it. The upcoming skill tests need an enemy standing off to the side, out of the guns' line, so that only a skill can kill it. The helper should take a sideways offset, and existing callers should keep their enemy dead ahead. Separately, two wingmen tests build nearly the same scene. They should become one test that checks the wingmen's seven seconds through what the HUD shows the player.

Right now `Enemy(ahead, blood)` instantiates the "Tank" prefab on layer 8 at the camera's `control` position, offset by zero sideways, `-UIManager.h` down and `ahead` forward. Any enemy placed this way sits on the plane's line of fire. That is what `BulletsHitTheEnemyAheadAddComboAndArePooledBackOffScreen` relies on. It is exactly wrong for a Skill01 test that has to show the skill, not the guns, destroyed a tank with huge blood. I'm adding an `x` parameter in front of `ahead` and using it as the vector's x component. The bullet test passes 0, so its placement stays as it is. The new skill test can then pass something like 10 to stand aside. I prefer a plain positional offset to a separate helper because every other detail of the setup (the layer, the empty renderers, the three materials, `maxBlood`) has to stay the same.

The second issue is duplicated coverage. `TheFireTestPanelChangesLevelAndTypeAndCallsTheWingmen` already finds exactly two `Wingman01` objects and checks their `fire05` guns. `FireLevelFourBringsTheWingmenForSevenSecondsThenFallsToThree` rebuilds the level, clicks 1 four times and checks the same two wingmen again. Its only new check is that `fireLevel` reads 3 after another seven seconds. I'm folding that check into the panel test and renaming it to mention the seven seconds.

I'm also asserting on the HUD instead of the field. After `wait 7`, `p.Last` should contain "TestFireLevel: fire 4". In the pickup tests a `fireLevel` of 1 shows as "fire 2", so the label is probably one above the field. "fire 4" is then the same fallback the removed test expected, but it is stated the way the player sees it, as level 4 of 5. This check only holds if the panel clicks leave the plane at the top level when the wingmen come. The old test asserted 4 before waiting, so I need to confirm the merged test's click sequence gets there too. Otherwise the label after the wait will not match.

The new pickup tests take over the remaining "fire level 4 with two wingmen" check through the FireFull pickup, so nothing is lost by dropping the separate test. What has to stay pinned down is this. An enemy at x 0 still gets shot down. One at a sideways offset survives the guns. After the wingmen's seven seconds the HUD reads fire 4. `Debug.Errors` stays empty throughout.